The generic indicator form does not agree with the other indicator screens on two things. First, it files attached documents and checklists under its own information category. Annexes and checklists recorded for an indicator elsewhere therefore do not show on its buttons or in its dialogs. Copying an indicator also does not bring them along. Second, its rule for when Units is mandatory checks a different CID classification from the one the sibling form uses. The form should follow the shared indicator-definition category and require Units exactly when the CID classification is quantitative, so both screens behave the same.

Right now this form passes TipoInformacion.IndicGenericos every time it touches annexes or checklists. That covers the count in ContarRegistros before reading annexes and the ConsultarIDOCANEXOSPaginado call that fetches them. It covers the MostrarBotonesListasYDocumentos call that decides whether the buttons show, the counts assigned to btnAnexos.NumElementos and btnListasComp.NumElementos, and the frmDocsAnexosGrid and frmListaRespuestaGrid dialogs. It also covers the CountPRPOLITICA call run after the checklist dialog. The other indicator form uses TipoInformacion.Indicadores for the same calls, and it is moving to TipoInformacion.DefinicionIndicadores. While the two forms use different keys, a document attached through one is invisible to the other.

So every IndicGenericos use in this file becomes DefinicionIndicadores. I want all of them to change together. If even one call stays on the old key, the form misreports: the button count could say zero while the dialog lists documents, or the copy path could skip annexes the user can see. This matters most in the copy flow. Annexes are read with the original _idIndGen before the id is reset to 0, and the next save then inserts a new record. That read has to use the same category the rest of the system files indicator annexes under. Otherwise the copy silently drops them.

The Units validation compares cboTipoCID.SelectedValue against (int)TipoCID.porcentaje. The sibling form compared against eTipoIndicador.Cuantitativo, and it is moving to TipoIndCID.Cuantitativo, so this form should test the same value. The underlying integers of porcentaje and Cuantitativo probably differ, which means this is a real change in behaviour and not a rename. Units becomes required for quantitative CID milestones and optional for the rest, including whatever the percentage option maps to. The comment above the check still says "the percentage one". I need to reword it so it does not contradict the condition. The check still applies only when _tipoHito is TipoHito.CID and txtUnidades is empty after trimming. That part stays the same.

I considered adding a special case that reads both the old and the new category. I prefer a single key. The other forms in this sweep are converging on one TipoInformacion value per entity: Terceros replaces Subcuenta and Tercero, and Actuacion replaces ListaComprEjecLineaAct. Querying two categories would hide the inconsistency rather than remove it. The cost is that annexes and checklists already stored under IndicGenericos will no longer appear from this form. Someone still has to check whether such rows exist and whether they need moving to the new category, and that lies outside this form.

I also keep the existing order around the checklist dialog: the count is read before mant.Dispose(), matching the comment. That count goes through _pRPoliticaRepository.CountPRPOLITICA while the load path uses ContarRegistros. Both now receive DefinicionIndicadores, so they should agree, though it is worth confirming the two methods count the same thing. MostrarBotonesListasYDocumentos probably decides visibility per information type, so whatever configuration it reads for DefinicionIndicadores needs a look to be sure both buttons are enabled.

A test should pin down several things. Copying an indicator that has annexes filed under the shared indicator-definition category carries those annexes into the new record. The annex and checklist buttons show the same counts on this form as on the sibling indicator form for the same id. After the documents dialog closes, the annex count reflects any added or removed file. For validation, a CID milestone with the quantitative classification and empty Units must raise the "TextoUnidades" plus "TextoEsObligatorio" error. A non-CID milestone or another classification with empty Units must pass.